When cancelling an order fails (a timeout, a network error, an unauthorized response or any other error), the app still marks the order as cancelled on the device, even though the server never changed it. The order then looks cancelled and the user cannot try again. After a failed cancel, the order should keep its earlier status so it can still be cancelled.

At present, CancelOrder sets statusID to CANCELLED on both order and _fetchedOrderInfo before it awaits DataProviderApi.UpdateOrderStatus. If that call throws, the catch blocks for HamperWebException, TaskCanceledException, HttpRequestException and the general Exception handle only the error: the HamperWebException one signs out on an unauthorized response, and the others report the error through OnErrorDataLoad. They leave both objects set to CANCELLED, and the comment in the code even says the status is not put back. The list and detail views then show a cancellation that did not happen, and the cancel action is no longer offered. I keep setting the status optimistically, since the order object probably has to carry the new status into the request. I save order.statusID before the try block and restore that value to both objects in every catch. It must be saved before the assignment, and _fetchedOrderInfo gets the same saved value because both were changed together. In the unauthorized branch I restore the status before signing out. The comment should now say that the status is put back.

For the test, after the timeout error dialog I close the detail screen. The test then checks that the first list entry's orderNoStatus still ends with " Initiated", opens that item again, and cancels it successfully. The final status assertions on the stored orders stay as they are.